Two tests point the services at an unreachable port and put them back afterwards, and each one writes out its own try/finally to do it. The duplicated setup and restore is easy to get wrong when the next offline-behaviour test is added. Give these tests one shared way to run code with the services unreachable and have the real settings restored afterwards.

Right now WithNoServerTheUpdateCheckSaysSo calls TestHost.PointServicesAt(1), runs its assertion inside a try, and restores the settings in a finally. The error-report test further down does the same thing around its TestHost.RunUI block. There, the finally points the services back at the port taken from TestHost.Services.BaseUrl. The two copies are identical in intent, and the restore step is the part that matters. If a test forgets it, the other tests run against a dead port.

I'll pull this into a private static helper, WithoutServices, that takes an Action, sets port 1, invokes the action inside the try, and keeps the existing restore in the finally. Both tests then pass delegates. The update-check test wraps its Assert.Contains, and the error-report test wraps its RunUI block unchanged. Exceptions from the action, including failed assertions, still go through the finally, so the restore behaviour stays the same. No new test is needed: the existing assertions must still pass, and later tests must still reach the real services.